The "already listed on Aukro" warning in the offer view is driven by the old item status names, which the rest of the Aukro integration no longer uses. Listing should proceed without a prompt when every item of the selected offers has ended, and should still ask the user before relisting anything else.

Before listing the selected offers, the view loads them by primary key. It shows the Czech Yes/No prompt ("Označené zboží je již vystaveno…") when any item's IdStatus is not IntegrationAukroItem.StatusType.Offered. The form controllers now use the statuses PLANNED and RUNNING in place of Created and Listed, so the status vocabulary has moved on. Offered is probably no longer the right baseline. What counts as safe to relist now is an item that has ended, so I'll compare against StatusType.ENDED and keep the Not…Any structure and the OrElse short-circuit. The prompt then appears only when some item is still active or in another non-ended state.

Edge cases: an offer with no items never triggers the prompt, because Any is false. An offer with mixed statuses does trigger it. Other references to the old enum members still need a look. A test should cover three things: with all items ENDED, listing goes ahead with no prompt. With one PLANNED or RUNNING item, the prompt appears. Answering No stops the listing.